In the Office add-in, assigning paragraph IDs from bookmark start tags throws an out-of-range error when a range has more paragraphs than matched tags. A nearby search loop also stops at the first non-matching item instead of checking the rest. Both should finish without error and without skipping items.

In the ID-assignment loop, I walk `range.Paragraphs` from 1 to `Count` and index `matchBkmkStartTags[i - 1]`. The only guard is `matchBkmkStartTags.Count > 0`, which holds whenever at least one tag matched. So when the regex over `str_Content` finds fewer tags than there are paragraphs, the index runs past the end of the collection and throws. I'll guard with `matchBkmkStartTags.Count >= i` instead. That keeps index `i - 1` in range, and paragraphs beyond the last match simply keep their current ID. I could also cap the loop bound at the smaller of the two counts, but a per-iteration check is the smallest change and leaves the existing `Success` and `Groups` checks as they are.

In the earlier loop, when an item doesn't match, the code sets `isFind = false` and then `break`s. That ends the scan early, so later items never get looked at. Switching to `continue` lets the loop keep going, but `isFind` still ends up holding whatever the last item set. I need to check that callers actually want that. Tests should cover a range with more paragraphs than tags (no exception, first paragraphs get IDs), and a sequence where a non-match comes before a later match.